In the recurrence schedule control, the frequency radio buttons (Hourly, Daily, Weekly, Monthly) and the start-date picker look cramped, and their text can be clipped. The labels and the full short date should show completely without crowding the start-time box.

Right now the radio buttons are created with AddRadio at x=5 and stacked vertically. Their width is whatever that helper gives them, which probably does not fit a label like "Monthly". The start-date picker is 110 wide at x=145, and the start-time textbox begins at x=260. A short-format date plus the dropdown button does not fit in 110 for some cultures or fonts, so the date gets cut off.

I'll set all four radios to a fixed width of 90. The "Start:" label sits at x=100, so the radios stop just before it. I'll widen the date picker to 120 and move txtStartTime to x=270, keeping the 5px gap and its 80 width. I'd rather not switch to AutoSize, since that could let the radios grow into the label. Other controls laid out to the right of the start time may also need checking, because the time box now ends 10px further right.